StringUtil.IsStringHasChinese gives wrong answers for text with emoji or other characters outside the Basic Multilingual Plane. An emoji alone should not count as Chinese, and a Chinese character after an emoji must still be detected. Chat names and messages often mix the two.

The existing test covers IsChinese("中文"), IsStringHasChinese("a中") and a negative IsChinese("a中"). Every input there is a BMP character, so surrogate pairs are never exercised. An emoji like U+1F600 is stored in a C# string as two UTF-16 surrogate code units. If the detection looks at single chars with a loose bound, such as "above some CJK start" instead of a closed CJK range, the surrogate units (0xD800–0xDFFF) probably count as Chinese. The reverse can also happen: a scan that stops or misreads at a surrogate could miss the real Chinese character after it. I still need to look at the StringUtil implementation to see which case applies.

The fix belongs in StringUtil. Either it skips surrogate pairs, or it checks exact CJK ranges so surrogates never match. The test should pin both sides: "\U0001F600" alone returns false, and "\U0001F600中" returns true. Together they show the emoji is ignored without hiding a later match.